Two surface-capture paths each carry their own copy of the same logic: one for building an unlit entry from the samples of its paired lit entry, and one for recording a finished stage (adding it to the report, rewriting the JSON, clearing geometry and scheduling the next stage). These copies can drift apart, for example if a sample gains a field. Both paths should share one implementation, and capture behaviour and report output should stay exactly as they are.

Right now, once the paired camera and head pose check passes, this capture path loops over `paired.samples` and builds a new `SurfaceSample` for each one, copying region, triangle, uv, screen, world, baseRgba, maskRgba and visible by hand. After the frame is taken, it appends the entry to `surfaceReport.entries`, rewrites the JSON, calls `ClearSurfaceGeometry`, clears `surfaceCapturePending` and sets `surfaceNextStageTime` to `realTime + 1.3f`. The other capture path repeats both blocks almost word for word and writes to "meshy-surface.json". That duplication is the risk. If a field is added to `SurfaceSample` and only one copy is updated, the unlit entries from the other path quietly lose that value, even though the pixels are still read identically.

I'll move the sample copy into a static helper, since it uses no instance state. The stage-finishing steps go into an instance method that both paths call in the same order as before. Making `SurfaceSample` a struct or giving it its own clone would also remove the copying, but it changes value semantics wherever samples are used, so I'd rather keep the change local. The missing-frame branch still falls through to finishing exactly as it does now. Whether `SurfaceFail` returns there needs a look, but this change doesn't alter it. A test should check three things: each copied sample is a separate object whose fields equal the original's, the JSON written per stage is unchanged for both paths, and the next-stage delay stays at 1.3 seconds.